The configurator view models rely on ReactiveUI's Fody weaving for their reactive properties. We are dropping the Fody build step and moving to ReactiveUI's source-generator approach. The web server configurator has to keep its current behaviour. Editing the port, the demo IP or the demo toggle must still raise change notifications, so the Apply and Clear buttons keep enabling and disabling correctly. Applying must still save the configuration, restart the web server, reconnect and close the window. The configurator also has to build against the connect helper now that it uses the EvbeNor naming.

Right now `WebServerConfiguratorViewModel` is a plain sealed class. `Port`, `DemoIp` and `EnabledDemo` are auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`, and Fody rewrites them after compilation so they raise change notifications. Everything downstream depends on those notifications. `CanApplyObservable` uses `WhenAnyValue` over `DemoIp`, `EnabledDemo`, `Port` and `IpItems`, and the clear commands' can-execute observables probably watch the same properties. If the weaving stops while the attributes stay on ordinary auto-properties, the code still builds, but the setters go silent. The buttons would then freeze in whatever state they started in. So removing Fody and swapping in the generator has to happen together, in every view model that uses `[Reactive]`.

I'm switching to `ReactiveUI.SourceGenerators`. Its `[Reactive]` works on partial properties, so the class becomes `sealed partial` and each of the three properties becomes `public partial`. The generator then emits the backing field and the `RaiseAndSetIfChanged` setter. I considered writing the setters by hand with explicit fields, which is what the generator produces anyway. That is more boilerplate, and it would make this view model inconsistent with `EvbeNorConfiguratorViewModel`, which gets the same partial-property treatment. Partial properties need a recent C# language version, so the project's `LangVersion` still needs a look.

`IpItems` stays as it is. It is an `ObservableAsPropertyHelper` filled from `LoadAccessIpItemsCommand` through `ToProperty` on `RxApp.MainThreadScheduler`, and that needs no weaving at all. The constructor wires things in this order. First it sets `_viewManager`, `_view` and a fresh `ValidationContext`. Then it creates the apply, demo-IP-clear, port-clear, load-config, load-IP-items and close commands. Next it binds `_ipItems`, and it collects every command's `ThrownExceptions` subscription into `_disposables`, each logging through Serilog. Last it executes `LoadConfigCommand` and `LoadAccessIpItemsCommand`. The whole body sits in a try/catch. On failure it logs the error and calls `PluginContext.ViewSession.Close()`, so a broken configurator closes rather than leaving a half-initialised window.

One edge case: `_ipItems` is created before the load command runs, so `IpItems` starts out null. `CanApply` receives it through `WhenAnyValue` and probably has to treat null as "not yet loaded" rather than throwing. The readonly fields `_disposables` and `_ipItems` are assigned inside the try. If an earlier command creation throws, they stay null. The `_ipItems?.Value` access already tolerates a null `_ipItems`, but any dispose path that touches `_disposables` needs checking for the same.

The apply path in `ConfigSave` keeps its sequence: save, `WebServerHandler.Restart(Port)`, clear the connection, connect, close the session. Only the helper's name changes, from `BeInTouchConnectHelper` to `EvbeNorConnectHelper`, to match the plugin entry point, which now calls `EvbeNorConnectHelper.Connect()` and shows `EvbeNorConfiguratorView`. The rename is not uniform across the solution, though. One model file now imports `Clients.BeInTouch` namespaces, and a handler reads `PluginContext.BeInTouchConfig.Server`. I'll leave those as they are rather than chase them here. Beyond this file, I need to drop the `ReactiveUI.Fody.Helpers` using from the other view models, even where no `[Reactive]` remains. The Fody package reference and its weaver configuration probably need removing too, and that needs a look.

A test should pin down three things. Setting `Port`, `DemoIp` or `EnabledDemo` raises `PropertyChanged`, which proves the generator is active. `CanApplyObservable` emits new values as those properties change. Executing `ApplyCommand` restarts the web server with the current port, then reconnects and closes the view session in that order. A further test can check that an exception during construction results in the session being closed.